Commission data in Order.Common is mostly placeholders. Every commission claims to be imported. Its import display string is empty. Making a copy returns nothing. Sorting members or lot participant commissions returns nothing, so any screen or report that lists a commission breaks. Role names cannot be turned into their plural form for headings such as "Члены комиссии".

A commission should count as imported only when it has a registry registration number, and its display text should show that number. A copy should be a real, independent commission with its members. Members should be ordered by importance: chairman first, ordinary members after. Only members whose role grants a vote should have the right to vote.

Right now every member in this class is a fixed answer. `IsImported` is always true and `ImportDisplayString` is always null. `MakeCopy`, `GetSortedCommissionUsers`, `GetSortedLotParticipantCommissions` and `CommissionRoleNameToPluralNumber` all return null. Both private ranking helpers return 0. So any caller that lists or copies a commission gets null back and either crashes or needs a special case. The companion `HasRightVote` always returns true, so every member looks like a voter whatever their role. I'll make it depend on `CommissionRole.RightVote`, returning false when there is no role.

The import state already has a natural source. A commission taken from the registry carries `RegNumber`, so `IsImported` becomes `RegNumber != null`. The display string is the plain `Name` when there is no number, and "Name (№ N)" when there is one. With that, callers no longer need their own fallback.

For `MakeCopy` I'll build a new commission and copy these fields: Name, Actual, Competent, Comment, Customer, Parent and IsLegitimately. ChangeDate is set to now because this is a new record. I deliberately leave out `RegNumber` and ID, so the copy is not imported and does not pretend to be the registry entry. Members must be new `CommissionUser` objects pointing at the copy, not the same instances shared with the original. Otherwise editing the copy would change the source commission. I copy the name parts, post, role, customer, active state and flags.

For sorting, the role's own `Order` is the primary key, since the data already has it. A member with no role, or a role with no order, goes to int.MaxValue, which puts them after everyone who has one. Ties are broken by a fixed rank taken from the lowercased role name: "председатель" 0, "заместитель" 1, "секретарь" 2, "член" 3, anything else 4. The last tie-breaker is `GetFullName()`. I materialize the result with ToList so callers don't re-run the sort each time they read it. For lot participant commissions I could compare roles again, but I'd rather reuse the member ordering so the two lists always agree. I take the distinct non-null members, sort them, and order the entries by each member's index in that sorted list. Entries without a member go last. OrderBy is stable, so several entries for the same member keep their original relative order.

For the plural I use a small rule instead of a lookup table, because role names vary. I take only the first word and keep the rest unchanged. If the word ends in ь or й, that letter is replaced by и. After к, г, х, ж, ш, щ or ч I add и. Otherwise I add ы. This turns "Член комиссии" into "Члены комиссии" and "Секретарь комиссии" into "Секретари комиссии". Null or whitespace input is returned as it is. The input is trimmed first. The suffix is always lowercase, so an all-caps role name would come out with mixed case. That edge case is worth knowing about but not worth handling now.

Tests should cover several things. `IsImported` and the display string should be checked both with and without `RegNumber`. A copy should not be imported, and its members should be distinct objects whose `Commission` is the copy. Sorting should be checked with missing roles, missing orders, equal orders decided by the role name, and equal roles decided by full name. Lot participant commissions without a member should come last. The plural cases to cover are ь, й, к-like endings, the ы default, single-word names and null. `HasRightVote` should return false when the role is missing.